Visits created from the first campaign page get camp_seq_no values that do not match the shared rat_campaign counter. The page puts a session value in front of the number it gets from the sequence service, so the stored numbers are not the counter's next value. The second campaign page, including its multi-site creation, seems to number visits straight from the counter. Both pages should draw from one sequence, so that numbering is consistent and predictable whichever page a visit was registered on. An invalid year in the list search should also come back as a plain message, with no stack trace.

In the Kampagne page, GetSql_insert_rat_campaign builds a_camp_seq_no by joining Session["source"].ToString() to the result of GetSeqNoFromService("rat_campaign", GetMd5Hash("rat_campaign")). The service hands out the next value of the rat_campaign counter, but the session prefix is pasted in front of it as a string. So the number stored is not the counter value at all. It is a longer, composite number whose size depends on whatever the session holds. If Session["source"] were ever unset, the ToString call would probably throw before any SQL is built.

The fix I want is to use the service value as it comes and drop the prefix. I could instead teach the second page to add the same prefix, but that would push the odd encoding into more places. It would also keep the numbering tied to session state rather than to the increment table, which is where the number is actually owned. A plain counter value is what the rest of the code seems to expect from GetSeqNoFromService. Before I rely on that, I should still check that nothing reads the prefix back out of camp_seq_no, for example a report or an export that splits it.

The new test should show that both pages share one counter. It registers four sites on the same street and sets increment.last_used for rat_campaign to 6. It lists and creates a visit on the first page and expects camp_seq_no 7. Then it sets the counter to 16 and uses the second page: one single create, then GetNewCampaignMulti and GetCreateCampaignMulti for two more sites. It expects "7,17,18,19" when ordered by site. That pins three things: the first page no longer prefixes, the second page takes the very next values, and the multi-site path draws one number per site in order.

In the existing list test I also want to assert that a malformed year such as "20x5" returns "e" followed by the conversion message, with no stack trace attached. That checks the error path stays clean while I am working on this page.